The driver test view's axis position and moving indicators depend on each axis having exactly the name the view expects (X, Y1, Z1 and so on). Axes configured under other names never show up. The gripper section compares the axis name against the names of axis types, so it only works when those happen to match. The grab front/back readout never updates. The view should recognise each axis by what kind of axis it is, not by its configured name, and the grab front/back readout should follow the left Y axis.

Right now `UpdateAxisState` switches on `e.Name` and maps the literal strings "Z1", "Z2", "X", "Y1", "Y2", "S1" and "S2" to their display properties. The comment admits this relies on the arms' axis sets naming their axes that way, so renaming an axis in configuration silently breaks the display. `UpdateGripperState` is worse: its cases are already `nameof(AxisType.Grab)` and similar, yet it switches on `e.Name`. It only matches when an axis is literally named after its enum member. Both methods should key off `e.Type`, which tells us what the axis actually is.

My plan is to switch on `e.Type.ToString()` and label the cases with `nameof(AxisType.…)`, so the case labels in both methods follow one convention. ZaxisUp/ZaxisDown feed Z1/Z2, Xaxis feeds X, YaxisLeft/YaxisRight feed Y1/Y2, and Pmove/Smove feed S1/S2. Switching on the enum value directly would be cleaner, but the gripper method already uses the string-of-name form, and this way both stay uniform. Unlisted types still fall through and are ignored. The YaxisLeft case also sets `AxisPosGrabFB` and `AxisIsMoveGrabFB`, because the grab front/back motion rides on that axis. That means a single event now updates two readouts.

Elsewhere I need to check that `HXAxis` exposes `Type` and that every axis set assigns the correct `AxisType` to each axis. If an axis is left at a default type, it will land in the wrong case. A test should raise updates for axes whose names differ from the old strings. It should check that a YaxisLeft axis updates both Y1 and GrabFB, that a Grab-typed axis updates `AxisPosGrab` whatever its name, and that an unlisted type changes nothing.